When someone picks a nickname that belongs to an existing account, the app never shows the login prompt. It should open it, so that the user can sign in and post the comment or forum message as that account instead of getting no response.

Right now two completion handlers compare the site's reply, e.Result, with a fixed French message. They open popLogins only if the text matches exactly. In the literal we have, the accented letters of "réservé" are the U+FFFD replacement character. That is probably what is left after a bad encoding step. A correctly decoded reply has real "é" characters, so the equality check always fails and the reserved-nickname branch never runs.

The smallest fix is to put the proper accented text back in both literals, so the comparison matches what the site sends. I could compare only the leading "0" or a prefix, which would survive later wording changes. But it would also catch other failure replies that begin with "0", and I don't want to guess at those. The file itself must be saved as UTF-8 so the characters stay correct, and other files probably need a check for the same damage. A test should enter a reserved nickname such as Alice and assert that popLogins opens and that a later login posts as that account.